The game's test suites each carry their own copy of the same helpers. They all start a new game from the title menu, read the save elements, register stub subroutines that record their calls, find and click drawn textures, and wrap code as a game action. The screen and analysis tests, the phone and inventory tests, and the script tests all do this slightly differently, under different names, and with different lookup rules. I want one shared set of these helpers that every test class uses, so they behave the same everywhere and new tests don't copy them again.

Right now `GameTest` only offers scene start, labels and label clicks. On top of it, `ScreenTest` defines `Called`, `SaveElements`, `StartGame`, `Scripts` with a private `Script` action, `Drawn`, `Click` and `ClickTexture`. `NewGameTest` repeats most of that as `Called`, `Save`, `Subroutines` with a `Step` action, its own `Drawn`, and `ClickDrawn`. The script tests inline the title-then-New-Game sequence, click icons by hand via `Host.Screenshot.Last`, and build their own subroutine action. The copies have drifted apart. `ScreenTest.Drawn` returns the first matching `DrawCall` and accepts the On/Off/_On/_Off variants. `NewGameTest.Drawn` returns the `Rect` of the last exact match and throws when nothing matches.

I'll move all of it into `GameTest`. The new `Drawn` returns a `DrawCall` or null. It picks the last match in the frame, because the last drawing is the one on top and the one a click would hit. It keeps the variant matching, so callers that name the base texture still find the state-suffixed one. `ClickTexture` asserts that the texture exists, so a missing texture fails with a readable message rather than a null dereference. For the action wrapper I'll keep the delegate form of `Step`, because it covers both the subroutine stubs and the phone tests' `Noting`, and I'll call it `DelegateAction`. Its `ScriptName` mirrors `Name`, whereas `Script` left `ScriptName` unset. The subroutine registration becomes `RegisterSubroutines`. It is an instance method because it writes into the instance `Called` list.

I'll split starting a new game into `OpenTitleMenu` and `ClickNewGame`, plus a convenience method that does both. One combined helper won't do: the script tests' `NewGame` has to install `Host.SceneBuilder` after the title loads and before New Game is clicked. `SaveElements` will use a direct cast instead of `as`. If the custom save elements ever have another type, the failure is then an invalid cast at the real cause, not a null reference further on.

Other files follow. `ScreenTest` goes away. `AnalysisTests` derives from `GameTest` and keeps `AllDrawn` and `ClickCorner` as private statics. `NewGameTest` keeps its hint-book reset, `Ui`, `LabelY` and `Noting`, which now returns `DelegateAction`. Phone call sites that compared `Drawn(...)` to a `Rect` now need `.Rect`. Uses of `Subroutines`, `Scripts`, `Save`, `ClickDrawn` and `StartGame` need renaming across the remaining test files, and I still need to grep for all of them. The phone tests' lookup widens from exact names to On/Off variants, so I should check that no phone texture has a sibling with such a suffix drawn later in the same frame.

The existing tests are the check here. They should pass unchanged apart from the renames, since each helper keeps what its callers relied on. The one place worth watching is `ScreenTest`'s callers moving from first match to last match: any screen drawing a texture twice in a frame now gets its topmost copy.